UsbPolicy marks its class and its boolean properties with the full attribute type names, DataContractAttribute and DataMemberAttribute. Other serializable types mostly use the short attribute form. The wanted outcome is one consistent, shorter style that serializes exactly as before and reads like the rest of the code.

Today UsbPolicy has [DataContractAttribute] on the class and [DataMemberAttribute] on AudioVideo, Entertainment, Storage, Office and Other. C# resolves [DataContract] and [DataMember] to the same types, so writing the short form changes no compiled metadata and no serialized shape. I'm changing only the attribute spelling. Names and property order stay as they are, so stored policy data should still deserialize. I'm not touching the constructors or the rest of the class either.

The same spelling cleanup belongs in the sibling data types so the codebase matches. That means UsbDevice's contract and member attributes and the MarshalAs on CpuInfo.Architecture. It also covers a nearby tidy-up, renaming the loosely named local e to loadedString where service data is loaded. A quick search for any remaining "Attribute"-suffixed usages is still worthwhile. No new test is needed. Existing round-trip serialization of UsbPolicy, if there is one, should keep passing unchanged.